The access-control enums used by the web customer services (the access object and the ACL access level) now live in the Tables model namespace under table-prefixed names. The web customer service classes, including Order, Invoice, Documents, Login, Map and others, still refer to the old names, so they no longer line up with the model and the server side will not build. Each of these classes should point at the current enum types. Every method should still be restricted to the web order object at customer level, with no change in behaviour or in the procedures it calls.

Today every public method on Order carries the attribute MethodAccess(AccessObject.WebOrder, ACLAccessLevel.Customer). Both enum types are resolved through the Cyritia.Main.Model import. This applies to GetInternetFrequentAddress, GetInternetOrderSearchColumns, GetVehicles, GetEmployees, SearchAddresses, GetCustomerReferenceSettings, GetWebTemplates, GetCollectionPickupForOrder and the others. The DataSet method bodies forward their arguments, SUP_Id through NullIfZeroOrEmpty, to stored procedures such as k2_inetc_ord_get_vehicles through _databaseAccess.ExecuteDataSet, while GetCollectionPickupForOrder returns a Cyritia.Main.Model.Order.Delivery rather than a DataSet. Nothing in those bodies depends on the access types. Only the attribute arguments do.

The need comes from the model side. The enums are now table-backed types, AOB_AccessObject and ACL_AccessLevel, in Cyritia.Main.Model.Tables. The old identifiers no longer describe where the access definitions live, and the attribute arguments have to name the current types. The members I use stay WebOrder and Customer. I still need to confirm that their underlying values match what the access check and the stored ACL data expect, because the attribute only carries the enum value.

I considered two lighter options. One is a using alias per file that maps AccessObject to the new type. The other is to keep the old enums as obsolete forwarders. Both would leave the attributes untouched. However, they hide which type the access check really reads, and they leave two names for one concept across the server. The service classes are small and the edit is mechanical, so I will name the new types directly and import Cyritia.Main.Model.Tables. I will keep the Cyritia.Main.Model import, since the attribute itself, IDatabaseAccess and related types probably still come from there.

Order needs a closer look than the others. It already imports Cyritia.Main.Model.Order and qualifies the return type fully, as Cyritia.Main.Model.Order.Delivery, to avoid a clash with the class name. Bringing in the Tables namespace could add more short names that clash: if that namespace holds table types called Order, Delivery or similar, unqualified references inside the class might bind differently or become ambiguous. I need to check which names Tables exports against the identifiers used unqualified in this file. Where any of them are ambiguous, I should qualify them rather than reorder imports. The doc comments about SUP_Id going through NullIfZeroOrEmpty and ShowTerminalAddresses being forwarded stay as they are, since the behaviour does not change.

The same edit applies to every class in the web customer services that uses MethodAccess. That includes Invoice, Documents, Login, ProofOfDelivery, Map, CustomerReference and InternetFrequentAddress, and probably further classes I still need to sweep. I should search the whole solution for AccessObject and ACLAccessLevel so no caller is left on the old names. That covers the code that reads the attribute at runtime, interface projects, and any other attribute consumers, not only this folder. The MethodAccess constructor signature probably already takes the new types, but that needs a look.

For tests, the build is the first check. Beyond that, a reflection test over the customer service classes should pin down that every public method still carries MethodAccess with WebOrder as the object and Customer as the level, so the rename cannot quietly change a permission. A test of the access check itself should confirm that a customer-level caller can still invoke, for example, Order.GetVehicles and Login.ChangePassword, and that a caller without web order rights is still refused.